The test suite reads poorly in places. In the movetalknpc tests, the basic case sits last, after the watermelon special case. That case is a named NPC being talked to and the command finishing at its point. A reader has to reach the bottom to see the normal behaviour that the edge case departs from. Please put the ordinary case first so the file reads from the general rule to the exception. No test should change what it checks.

Two movetalknpc tests sit at the end of this class. First comes MoveTalkNpc_SendsMenuIdBeforeIndexAndKeepsTheWatermelonNpc, which checks that CallTalkNPC gets the menu id before the index and that DuaNPCID keeps 55. Last comes MoveTalkNpc_WithANamedNpcTalksToItAndFinishesAtThePoint. It builds a script from "movetalknpc,237,237,30,6,177,true" with the player already at 237,237. It runs MoveTalkNPCScript, then expects the last log line to contain "(30, 6, 177," and the command status to be FINISHED. That is the plain path, and the watermelon test is a variation on it, so reading them in this order is backwards.

I'll move the named-NPC test, unchanged, so it comes right before the watermelon test. I'm not merging them, because each pins down a different fact: one is the status and talk arguments, the other is the argument order and the remembered NPC. A merged test would hide which one broke. The bodies, names and asserts stay exactly as they are, so the xUnit run covers the same ground. I'm not adding a helper for the shared window and account setup either. Each test already reads in a few lines, and the other test files in this tidy-up also keep their setup inline.

Nothing else in this file has to change. The same tidy-up touches sibling test files: it folds overlapping tests together and drops try/finally blocks that reset IsPro1. Whatever now resets that shared setting between tests still needs a look, but these two tests don't touch it. The check here is simply that both tests still pass in their new order.